The UI setup code for character actions, message windows and the waiting window looks up child objects with `FindChild` and then adds a redundant `as Transform` cast, wrapped in extra parentheses. This adds noise and hides intent. The lookups should be simplified, with behaviour left unchanged.

In `CharacterAction`'s setup, the three sprite lookups for "CharacterSprite", "AttackTarget" and "KO" call `transform.FindChild(...)` and cast the result with `as Transform` before calling `GetComponent("UISprite")`. `FindChild` probably already returns a `Transform`, so the cast is a no-op. It clutters each line and suggests a type uncertainty that does not exist. The same pattern appears in `MessageWindow` for its labels, buttons and the yes sprite, and in `WaitingWindow` for "WaitingLabel", so I clean all of them up together.

The `as` cast itself never turned a missing child into anything new. If a child is missing, `FindChild` gives null, and the `GetComponent` call on it faults the same way before and after. I keep the string-based `GetComponent` and the explicit outer casts, which leaves this a purely cosmetic change. Switching to the generic `GetComponent<T>` is a separate decision. A test only needs to confirm that each component is still found on a correctly built prefab.